When I tilt the aiming arrow down until it reaches its limit, it locks there. Moving the mouse back the other way does nothing, so the shot is stuck at that angle. The arrow should stop at its limit but still turn back freely.

In arrowScript the arrow's new z angle is Zrot - Y * speed. The guard that decides whether to apply it tests Zrot + Y instead, so it checks the opposite direction from the one the arrow will actually turn. Near the lower edge, the guard stops passing once Zrot + Y drops to 350 or below. After that, pulling the mouse the other way (negative Y) makes Zrot + Y even smaller, so neither side of the "or" holds and the arrow never turns again. I'll have both sides test Zrot - Y, the direction of the real move, and keep the wrap-around "or" so tilts just above 350 and just below 12 are both still accepted. The guard uses the unscaled Y while the move uses Y * speed, so the limit is probably only roughly exact.

The test should pin down two things. First, holding the mouse down leaves the arrow's z between 350 and 351. Second, one reverse mouse step raises z above that edge, which is what the old 340–350 expectation missed.